The code in InGameController that rebuilds a game, both from a server packet and from a locally saved game, is harder to read than it should be. Card objects are held in variables named temp3 and temp5, which say nothing about what they hold. Every Instantiate call also carries a redundant (GameObject) cast. The same cleanup is being done across the other InGameController partial files. This part should use descriptive names for the discard-pile card and the opponent's hand card and drop the casts. Nothing the game does should change.

Right now the restore code builds cards in two cases. One reads rtPacket1001 from the server. The other reads noServerDataLoad when there is no server. In both cases it places the top discard at (4.65, 1.31, 0), and in the server case it also tilts it -24 degrees. It also deals the hand from cardPositions or cardPositions11, depending on whether the hand has ten cards or fewer, and in the local case it creates the opponent's cards at (0, 7, 0). The discard card is kept in temp3. The opponent card is kept in temp5. The hand card is kept in temp. Each one is created with (GameObject)Instantiate(...).

The numbered temp names look like left-over scratch variables. A reader has to trace the tag ("FirstCard", "OnPile", "OnEnemy") and the list it ends up in (discards, enemyCard) to learn what each object is. The casts add nothing. CardArray holds GameObjects, and the generic Instantiate overload returns the same type it is given, so the object already comes back as a GameObject. The other partial files in this cleanup show the same thing: they drop "as GameObject" and rename _index2 and card2. I'll follow that pattern here so the whole class reads the same way.

For the discard card I'll use pileCard in both places, the server case and the local case. That matches the name used for the top discard card in the other partial file. The two blocks differ only in tag, in whether cardId is set and in whether the -24 degree tilt is applied, and it helps that they share a name. For the opponent card I'll use enemyHandCard, which says where it goes.

I'll keep temp for the hand card loops. It appears on many lines in both branches of each loop, and there it is only ever a hand card. I'm changing just its cast, which keeps this change small. I could also pull the repeated discard setup into a helper, since the position, rotation and sorting steps are copied between the two cases. But the tags differ, and so does the cardId assignment. A helper would turn a rename into a change in structure, so I'm leaving that for another time.

Edge cases come down to whether the new names collide with anything. Each name is declared inside its own if/else block or loop body, so pileCard in the server case and pileCard in the local case never share a scope. I still need to check that no outer variable or field in this method is called pileCard or enemyHandCard, because C# won't let a local shadow another local in an enclosing scope. If the class has a field with that name, the local would quietly hide it, so I should look for one. I also need to check that the generic Instantiate resolves to the GameObject version for every call here. It should, as long as CardArray is typed as GameObject[] and not Object[]. If it is Object[], dropping the cast would fail to compile, and the other files' edits suggest it is not.

No test should see any difference. Restoring from a server packet or from a local save should still put the same cards in the same places, with the same tags, sorting orders and scale, and should still increase cardSortingOrder by 3 for the discard. A restore-and-compare check would confirm that. It would load one packet and one saved game, then check that discards, myCards and enemyCard have the expected counts, tags and positions, that the top discard from the packet has the -24 degree tilt, and that the card counts shown do not change.